A few local variables in the Android fix service have terse or misleading names. There is `res` for the lines of the getinfo output, `p` for the parsed progress percentage, and `p` again for the spawned Process in ExecuteCmd. Reading this code, especially the progress handler and the process helper, takes more effort than it should. Rename these locals so their purpose is obvious. Behaviour must not change.

This is purely a readability cleanup. Three places use opaque names. In the getinfo path, the result of splitting the command output on "\r\n" is called `res`, which reads like "result" and gets confused with the `result` string right above it. I'm renaming it `lines` and updating the foreach that walks it. In the output-data handler, the substring between '~' and '%' is stored in `p` before `int.TryParse`. Calling it `percent` says what it holds. In ExecuteCmd, the Process object is also `p`, which collides in meaning with the progress variable elsewhere in the file. `process` is clearer, and it has to change at every use: Start, StandardOutput/StandardError reads, WaitForExit and Close.

I'm deliberately not touching anything else. That includes the existing comment noting that stdout is read fully before stderr and can stall. Restructuring the reads or wrapping the Process in a using block would be a behavioural change and belongs in its own piece of work. Because these are all method-local variables, nothing outside the methods can reference them, so no other code needs updating. I just need every occurrence inside each method renamed so it still compiles. No new tests are needed beyond confirming the build succeeds and existing behaviour (getinfo parsing and progress reporting) is unchanged.